The depth readout goes wrong when no shore lies within any search radius around the spot. Open water with no shore in reach should read the deepest value, the same as the far middle of the lake, not some fallback or broken figure.

The fishing test builds a lake floor box on layer 17 and four shore boxes on layer 16, with a depth object set to max_depth 10. With max_radius 30 it already checks that the centre reads "10 m." and "33 ft." Every existing case has some shore within reach, so the path where the search finds nothing is never exercised. The depth logic probably searches outward for shore geometry and, when it finds none, ends up with a value that isn't the deepest. I still need to look at how it handles the no-hit result and fix it there, so that no shore in reach means max_depth.

To test this, I give each shore box the name "shore" and, after the existing checks, disable all of them. A loop over GameObject.Find works because Find only returns active objects, so each pass hides one more until none are left. The floor box stays active, and only the shore boxes go. At(0, 1) must then still read "10 m.", which pins the no-shore case to the deepest value.